The snapshot-thumbnail code picks a camera branch by comparing the model number against bare numbers (12, 15, 17, 20). Nobody can tell which camera models these mean, and they could drift from the camera model enum. The branches should refer to the named models instead, with the same behaviour.

Today the method checks 12 ≤ nModel ≤ 15 for the first snapshot branch and works out the 1-based selector as nModel - 12 + 1. It checks 17 ≤ nModel ≤ 20 for the second branch. The comment above says model 16 falls to the last branch. The numbers carry no meaning on their own. My guess is that they match the NT304 V1–V4 and NT314 V1–V4 entries of ModelCamera. I want the bounds and the selector offset written as casts of those enum members, so a reader sees which cameras each branch covers.

This must not change behaviour. So before I make the swap, I have to confirm that ModelCamera.NT304_V1 is 12, NT304_V4 is 15, NT314_V1 is 17 and NT314_V4 is 20, and that the enum is in scope here. The selector must keep using NT304_V1 as its base, so model 12 still gives 1 and 15 still gives 4. A test should pin down those two values. It should also check that 16 and the values just outside each range take the last branch, and that 17 and 20 take the second one.